The pay-item code box (the one that lists EventoSistema records) always lists only what a plain EventoFiltro returns. Screens such as the event-changes register need to choose whether system-table items are listed too. Some need "0" typed in the box to mean "all items" rather than a code to look up. Windows must be able to set both per box.

Today Busca builds a default EventoFiltro and filters the result only by tiposEvento, so the box's caller has no control over which table the items come from. ZeroSignificaTodos is a hook the base class already offers, and this box never overrides it, so "0" is handled however the base class decides. I'm adding settable properties rather than subclassing per screen, because a designer-placed box just needs flags. EventosSistema feeds EventoFiltro.IncluirEventosSistema. ZeroComoTodos backs the ZeroSignificaTodos override. IdTabelaEventos records which company table the box refers to, since a company keeps one, id 1. I'm also exposing an EventoBiz built from RadarInstance.EmpresaAtual so callers can read items of the open company.

Both flags default to false. I still need to check whether a false IncluirEventosSistema gives the same list as the old filter did. If it doesn't, the default is not neutral for boxes that set nothing. IdTabelaEventos isn't used by Busca yet, which is worth noting. Tests should pin down that system items appear only when EventosSistema is set. They should also check that "0" selects all only when ZeroComoTodos is set, and that the tiposEvento filtering still applies to Evento instances.